The display control in DortaTor.Csa.Evaluation.UI.Controls still builds its text bindings against ExpressionViewModel from the UI.EvaluationSupport view models. Device parameters, as CustomBlock now shows, are represented by the view models in DortaTor.Csa.Evaluation.Devices.ViewModels. The control's edit and display text should bind to those device parameter view models, so that typed values and formatted values go to the right place.

Right now the control sets the TextBox text binding in one of two ways. In edit mode it uses a TwoWay Binding on ParameterValue, so typed text reaches the DataContext. Otherwise it uses a OneWay Binding on ParameterDisplayValue, so formatted text is never written back. Both property paths come from nameof(ExpressionViewModel...), which ties the control to the EvaluationSupport namespace. The bound object is now a device parameter view model, so I want the names to come from there. WPF resolves the path by name at run time, so the strings have to match properties that really exist on DeviceParameterViewModel. Taking them with nameof keeps the compiler checking them.

ParameterDisplayValue is on the non-generic DeviceParameterViewModel. ParameterValue is probably only on the typed variant, so I take its name through DeviceParameterViewModel<string>. Any type argument gives the same name, and the binding is still resolved against whatever DataContext is set. I swap the using so that no dependency on the old namespace remains. It is worth checking that other controls do not still reference ExpressionViewModel. A test should cover two things: text typed in edit mode reaches ParameterValue on a device parameter view model, and display mode shows ParameterDisplayValue without ever writing back.